When the typical output voltage is edited, the output label shows that value even while the output is disabled. A disabled output should read 0 V. Otherwise the display contradicts the enable state and misleads anyone reading it.

In the handler that parses the Vout typical text, both the success path and the catch path (which resets Vout_typ to 0 after "Illegal characters") assign Vout = Vout_typ outright. They then rewrite Label_out with Vout and Iout rounded to 3 decimals. The comment explains why: Vout is a plain field, not a dependency property, so the label has to be rewritten wherever Vout changes. So editing Vout_typ while disabled pushes a nonzero Vout into the label, ignoring EnableStatus.

I'll multiply by ConvertBoolToInt(EnableStatus), so a disabled output yields 0 and an enabled one yields Vout_typ. That follows the bool-to-int gating the code already provides rather than adding a branch. I apply it in both paths for consistency, even though the catch path's Vout_typ is already 0. Iout isn't touched here, so I should probably check whether it also needs gating. Every other place that assigns Vout likely needs the same gating. A test should check that the label shows 0V when disabled and the typed voltage when enabled.